On the extension-check tab, pressing Change with nothing checked yet, or when a file with the suggested name already exists, misbehaves: the first can rename to a name with no extension, the second fails with an unhandled error. Skip the first quietly, report the second, and leave the file alone.

In the lsvExt change handler, apart from the empty-selection check, the only guard today is a '?' in cboExt.Text. If a row is selected but no check has run, cboExt.Text is empty. The new name then becomes the base name followed by a bare dot, and File.Move is called with it anyway. If the target already exists, File.Move throws and nothing catches it. I will treat an empty extension the same as '?', by returning before the move. I will also wrap File.Move in a try/catch that shows the rename-failure message and returns, so the row is not updated. I prefer catching the failure over checking File.Exists first. The catch also covers a missing source or any other IO failure, and the following File.Exists check still guards the list update.

The test should pin down two things. First, after selecting a.txt and clicking btnChange_Click before btnCheck_Click, a.txt still exists. Second, once the check suggests "pdf" for b.dat and b.pdf is created, clicking change produces exactly one message, "ファイル名の変更に失敗しました。", and b.dat is still on disk. Ui.Run should capture the message box.